The visitor tests no longer match the game's popups. The end-of-day popup now shows the line "Closing time: the day is over." and is dismissed with a close button instead of being confirmed with a yes button. The present's request popup is also finished with a close button. The tests still expect the old "Are you done for today? Then the day ends." question and click BtnYes buttons that are gone, so the scripted runs break. The tests should follow the current popups and still check the day-end flow: the interstitial, the day report, and the present's one-time reward.

The visitor tests drive the game through PlayerRun with scripted steps and then split the output on "> look" to check each snapshot. Several of them end the day by tapping Shelter/EndDay or clicking UI/IngameUI/BtnVisitors. They then expect the Clockout popup to read "Are you done for today? Then the day ends." and click UI/Popups/Windows/Clockout/BtnYes to move on to the DayReport. The present test also answers the SimpleRequest popup with BtnYes to get the rewarded video.

The popups have changed underneath these tests. The Clockout window now states "Closing time: the day is over." and is dismissed through BtnClose. On the SimpleRequest window, BtnClose is the step that now leads to the rewarded video. A click on a path that no longer exists cannot advance the run, so every later assertion in these tests fails even when the game behaves correctly.

I am updating the steps and the expected strings instead of putting a BtnYes back into the windows. The tests should describe the game as players see it, not keep an old button name alive. The assertions keep their shape. The text check on looks[17], and on looks[3] in the food test, only changes to the new sentence.

In the food-and-inventory test, the interstitial checks depend on the click text. The test takes run.Substring up to run.IndexOf of the Clockout click and asserts that no interstitial appears before it. If that string does not match the new BtnClose step exactly, IndexOf returns -1 and Substring throws. So the search string and the After(...) call must use exactly the same step text as the script. The check that "[IronSource] interstitial DefaultInterstitial" comes after the close click stays, so the ad still ties to leaving the day. It should not appear earlier.

In the present test, the first request is still declined with BtnNo, and the box stays active afterwards. The second request is now closed with BtnClose. The existing checks must still hold: "[IronSource] rewarded video RewardPopUpCoins" appears in the run, Coins/Count reads "5", and the box is then inactive. I will add a short comment there saying that closing the question played the video too. It should also say the reward was paid once and the present is gone, so a reader can tell why BtnClose leads to coins.

The same Clockout/BtnYes step appears in other suites. The tutorial test that ends the first day and the saving test that clocks out both need the same switch to BtnClose. Other suites that use yes/no popups, such as the store's confirm dialog, probably need a look too. Together the tests should pin down four things: the exact Clockout text, that the interstitial fires only after the close click, that the day report follows with its animal and inventory lines, and that the present pays its coins exactly once.